Combat and movement in the creature code misbehave in several small ways. A creature that climbs down a ladder after climbing up, or the reverse, stops at the wrong height. A player can stay stuck "attacking" when an action is missing or cannot play its animation. The shared melee weapon list never refreshes on age alone. A spawned spell can meet a trigger before it knows its caster. Several coroutine paths return null, and some damage and push-up calls seem to take the wrong argument type. Combat, spells and ladders should work reliably for the player and for NPCs.

Several methods here return IEnumerator without being iterator blocks and are started through StartCoroutine_Auto. Most end by returning UnityRuntimeServices.EmptyEnumerator, but some early exits return null: Fear and Confuse on a player, ApplyGravity when the controller is disabled, and ParadeAnimations when the creature is dead or the player is holding or balancing. Handing null to StartCoroutine is probably what causes errors on those paths. I will return the empty enumerator everywhere so every exit behaves the same. The comment after RemoveModifier still says Fear and Confuse on a player return null, so it needs rewording.

The ladder bug comes from one cache, ladderGoBuffer. Climbing up caches LadderTop's y, and climbing down caches LadderBottom's y, both only when the value is -1. Whichever direction runs first fills the cache, and the other direction then compares against the wrong end, so the exit check fires early or never. I could drop the cache and call Find each frame, but the once-per-climb lookup is deliberate. So I will add a second cache for the bottom and reset it to -1 in LadderExit next to the first one.

The attacking flag can stick in two places. The lookup by identifier breaks out of its loop on a match but does nothing when nothing matches, so a combo that set attacking leaves it set. I will return on a match and clear attacking after the loop. ExecuteAction also exits early while climbing, while balancing, or in non-multiplayer levels below index 7, without clearing the flag. I will clear it in that branch too, and also exit when the creature has no clip for action.animation. Without that check, the later Animate and timing code would run against a missing clip.

The melee list refresh condition is backwards. meleesTime > Time.time + 10 can never be true once meleesTime is set to Time.time, so the list only refreshed on every tenth call. Comparing Time.time > meleesTime + 10 gives what the comment describes: a refresh when the list is older than ten seconds. Because meleesCount is static, tests probably need to reset it between runs.

For spells, the code currently yields one frame right after Instantiate. That leaves a physics step in which the spell's trigger can fire before its caster and action are set. Removing that yield assigns them in the same frame. I will say why in a comment so nobody puts the yield back.

The signature changes are less certain. LoseHealth(int) becomes LoseHealth(float) and passes (int)damage on to the three-argument overload. Pushup(float) becomes Pushup(int) and converts to float inside. I infer that the callers, probably through SendMessage, send these argument types, and that the current signatures do not match them. I still need to check the callers before committing. Tests should show that a light combo dashes to a wolf, damages it, and ends with attacking false. They should show that a fireball lowers a bear's health once and that a quick second cast neither hits nor costs mana. Ideally they also cover climbing down a ladder after climbing up it, and that no errors are logged.